The code that works out completion context, default-property paths, hover expressions and local statement spans compares token types against bare numbers such as 74, 75, 86, 119 and 153. Nobody can tell which token each number means without looking it up, and some comments describe them loosely. If the grammar or lexer is regenerated and the numbering shifts, these checks break without any warning. Every token check should name the token it means, so the code can be read and stays correct when the generated token numbering changes. Behaviour must stay exactly as it is today.

Right now this file identifies every token except EOF by number. The statement-dispatch switch on parser.input.LA(1) tests 136, 145, 146, 149, 169 and 173, then 86 for a block. The default-properties walker looks for 75 after 128 or 154 on the begin object line. It also treats 92 and 113 as the value's opening and closing bracket and 62 as a separator. The backwards expression walk works with 74, 86, 87, 92, 110, 111, 113, 80, 95, 62, 117, 131, 133, 165, 128 and 119. GetExpression checks 74, 82 and the doxygen types 178 and 179, and GetLocalStatementSpan searches for 153 and 117. The doc comments repeat the same numbers, which tells a reader nothing.

The numbers are token types generated from the grammars, and they are fixed only until the next regeneration. Each one should use the generated constant for the token it means. The lookup tells me what they are. 74 is DOT, 75 is EQ, 86 and 110 are LBRACE and RBRACE, 87 and 111 are LBRACKET and RBRACKET, and 92 and 113 are LPAREN and RPAREN. The inline comments call 92 and 113 "left bracket" and "right bracket", but they are the parenthesis tokens. 119 is SQUOTE, 117 SEMI, 62 COMMA, 80 GT, 95 LT and 82 IDENTIFIER. The keywords are UK_CLASS, UK_NAME, UK_CONST, UK_DEFAULT, UK_STATIC and UK_LOCAL, plus the control-flow keywords UK_DO, UK_FOR, UK_FOREACH, UK_IF, UK_SWITCH and UK_WHILE. 178 and 179 are DoxygenLexer.TAG and TAG_PARAM_ERROR.

The one real choice is which generated class each constant comes from. A constant that happens to have the same number elsewhere is not good enough. The parser lookahead gets UcGrammarParser constants. The token walker reads colorizer tokens, so those checks get UcColorableLexer constants. Doxygen comment tokens get DoxygenLexer constants. If I took everything from UcGrammarParser, the code would only work by luck of shared numbering, and it would break as soon as the two drift apart. Because of that coupling, I have to check every constant's value against the literal it replaces. This is meant to be a pure rename, and any mismatch would be a behaviour change. The (int) casts on UcGrammarParser.EOF also go, since the constant is already an int.

A few nearby readability fixes belong in the same pass. In the named-object lookup, the typed namedObjectContext already exists, so the second cast of context to DefaultPropertyNamedObject is redundant. The variable called file holds a resolved type, so it should be named namedObjectType. In the member walk, parentType holds a UcCachedVar and should be named memberVar. The doc comments should name the tokens (UK_CLASS, SQUOTE, DOT, UK_LOCAL, SEMI) instead of the numbers.

Other files do the same thing. The node-glyph and type-text code uses raw 37, 140, 147, 21, 19 and 48, and the position comparer uses 110 and 117. DocCommentTokenStream has private constants whose names don't match their values: SHARP_IF_ID is 86, which is LBRACE here. Those should be converted together. Anything left as a literal, such as SF_COMPARE_OPERATOR_ID, needs a comment saying it has to match the lexer.

For testing, the main thing to pin down is that nothing changes. A small check asserting each constant's value against the old number would catch a wrong constant. Existing scenarios should give the same results as before: completion inside a begin object block with Class= and Name=, nested struct and array default values, expression spans across dots, index brackets and quoted names, the override whitespace case, doxygen tag hover, and local statement spans.